Under Mono, typing a new narrow taxiway width into the box in the View menu does nothing. The box never gets LostFocus, so the width is never applied and narrow links are never rebuilt. The width should take effect when the menu closes, as it does on Windows.

Right now tbSetNarrow_LostFocus is the only place that parses tbSetNarrow.Text, stores it in nTwy_Width_Narrow and rebuilds the surfaces. Under Mono a text box hosted in a menu raises no LostFocus, so that code never runs. The nearest event I can rely on is the DropDownClosed of the parent item, mnuView_SetNarrow, so I'll attach the same handler to it as well. That is simpler than a second handler or an Enter-key hook. On Windows both events may fire, and the second pass probably just applies the same width again, which should be harmless. The bad-input path needs care: MsgBox closes the menu, which brings us back into the handler. So the kept width has to go back into the box before the message is shown. Otherwise the re-entry would parse the bad text and raise a second message.

Separately, ShowViewTicks moves from the constructor to after InitializeSystem. That way the ticks and the narrow width shown reflect the loaded settings and not the defaults. In the map test I'll raise OnDropDownClosed on mnuView_SetNarrow in place of OnLostFocus, to mimic Mono. The test pins down that a width of 20 updates nTwy_Width_Narrow and that there is then a single TAXI_NARROW surface.